Changing a password through the PwdModify action of the system settings handler works even when the old password sent is wrong. Only a caller who knows the current password should be able to set a new one, and a wrong old password should get "failed".

The PwdModify branch reads pwdOld and pwdNew from the form and decrypts the srvid. It then calls rendatix_B_CompanyInformation.ModifyPwd without ever using pwdOld. PwdCheck already compares the old password through GetPwd(serviceID, user, pwdOld, Edition), so the check exists but is simply not applied when the password is modified. I'll put GetPwd in front of ModifyPwd with a short-circuit &&. That way the update is skipped when the old password doesn't match, and the existing else path returns "failed". I'm reusing the same lookup PwdCheck trusts rather than writing a second comparison, so trimming and edition handling stay the same in both actions.

The test should pin down that a PwdModify with a wrong pwdOld returns "failed". The next call with the right old password still has to succeed, which also shows the failed attempt didn't change the password. After that, the existing asserts check the new password through PwdCheck and confirm that login with the old one no longer works.